In GameManager.CharacterWACal, the branch that picks hero, friend or enemy reads the type through an extra local called `text`. That name is just a copy of the CharacterWACal_ArrayType parameter and says nothing about what it holds. I want the branches to test the parameter directly, so the code reads clearly and stays easy to maintain. Behaviour must stay exactly the same.

Right now CharacterWACal copies CharacterWACal_ArrayType into a local `text`. It then chains three checks on it. The hero branch matches "hero" or "2". The friend branch matches "friend" or "4". The enemy branch matches "enemy" or "3", and that last condition also requires StageEnemyImgArray[CharacterWACal_ArrayNum] to be truthy. The local is never reassigned between the checks, so it is only an alias. Its vague name makes a reader check that it really is the parameter. I'll drop it and compare against CharacterWACal_ArrayType in each condition.

I'm choosing this over a switch statement. The enemy branch combines the string test with the image-array check in one condition, and a switch would need a nested if and would change the shape of the fall-through. Keeping the if/else-if chain keeps evaluation order identical. A null argument still just fails every equality test, the same as today. Nothing outside the method uses `text`, so nothing else needs to change. A test should call CharacterWACal with each accepted string and numeric code. It should also call it with the enemy type when the enemy image slot is empty. The resulting state, starting with BlackCharacter, should match the current results.